When I pick "file" in the chat attachment sheet, the system chooser opens, but whatever I choose is ignored: nothing gets attached to the message I'm writing. Photos and images already become the draft's attachment. Any picked file should behave the same way, so users can send documents in chat and not just pictures.

Today the picker's file option builds an ActionGetContent chooser intent itself and starts it from the application context with the NewTask flag, then closes the sheet. Because it is started without asking for a result, the chosen URI never comes back. To get it, the chooser has to be started for a result from the main activity, and that activity's result has to be routed to whoever asked. So I'm adding a DroidFileChooser behind an IDroidFileChooser interface in the view-model layer. It registers a one-time handler with ActivityResultsService, and MainActivity forwards OnActivityResult to that service. The view model awaits the URI, reads the file through ISharedAttachmentReader, copies it into the chat attachment storage and sets the draft attachment.

This composition root needs one more line: registering DroidFileChooser as a single instance for IDroidFileChooser. Without it, resolving the view model's new constructor dependency fails. Edge cases to cover: there is no main activity, the user cancels (result not Ok), or the reader returns no file. In the first two cases the chooser's task yields null, in the third the reader gives no file, and in each case nothing is attached. A test should check that exactly those cases leave the draft untouched.